A 3204 claim-event request built with ClaimEventRequest sends its payload under a key the platform does not read, so the event id is never found. The body must carry the event id under a lowercase "data" key, and a test should lock this in.

Today ClaimEventRequest exposes its payload as a property named Data, and the doc comment says the platform reads the event id from Data. The serializer probably keeps property names as they are, so the outgoing 3204 body has "Data" where the platform expects "data", and clr_appy_evt_id is never picked up. The other request entities in this project use snake_case or lowercase field names, such as fixmedins_bchno on Data3507. For consistency, I rename the property to data rather than adding a serializer attribute or a naming policy. A naming policy would also change every other request.

I also need to look for any code that still sets or reads .Data on ClaimEventRequest and update it, and I correct the doc comment. In the test class, I send a 3204 request through the existing Sent helper and assert that input["data"]["clr_appy_evt_id"] equals "E1". The null-conditional access makes a missing "data" key fail the equality check instead of throwing.